Two policy model objects whose Scope and SourceAddresses lists hold the same items compare equal but give different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and duplicate detection miss equal instances. Equal objects need equal hashes.

Right now GetHashCode folds in this.Scope.GetHashCode() and this.SourceAddresses.GetHashCode(). On a List that is the reference hash, as the existing comment admits. Equals probably compares these lists element by element, so two instances built separately with identical contents are equal but almost always hash differently. Hashed collections then treat them as distinct. I'll fold each element into the running value with the same multiply-by-59 step the rest of the method uses, and use 0 for null items. Iterating in order fits an ordered element comparison like SequenceEqual. I should check that Equals really is order-sensitive; if it compared as sets, an order-independent combine would be needed. I'm not wrapping the lists in a structural comparer, because the in-place loop keeps the method's existing pattern.

One caveat is that a null list and an empty list both leave the hash unchanged. That is fine, because unequal objects may share a hash. The lists are mutable, so an object's hash changes if its lists are edited while it sits in a set. That is already true of the other mutable fields. A test should build two instances with separate but identical Scope and SourceAddresses lists, including a null element, and assert Equals is true and the hashes match. It should also check that different contents usually give different hashes.